The method that picks the view for each calculator mode is a nested ternary: Simple mode gets its real view, and every other mode gets a centered "coming later" placeholder. It is awkward to read and to extend. As more modes gain real views in later issues, adding one should be a single, obvious entry. Behaviour must stay exactly the same.

Today CreateModeView first checks the _views cache and returns a stored view when there is one. Otherwise it builds a view, stores it in _views[mode] and returns it. The builder is a conditional: if the mode equals CalculatorMode.Simple, it creates a SimpleModeView whose view model gets a TapeViewModel over _session, the session and the format settings. Anything else falls to a TextBlock with the localized "shell.mode.later" text, filled in with the title found in ModeCatalog, centered both ways. The ternary sits inside the cache assignment, and the object initializer is indented oddly. Every new mode would mean another nested ternary.

I'll turn the builder into a switch expression: one Simple arm, and a discard arm for the placeholder. Caching, construction arguments and placeholder content all stay the same. Each later mode then becomes one more arm above the discard. I'm keeping the discard as the catch-all, so modes without a view still get the placeholder. A test should check that Simple yields a SimpleModeView, that another mode yields the placeholder TextBlock, and that a second call for the same mode returns the cached instance.